The UI manager refers to UI codes by names that no longer match the members of TypeDefine.UI_CODE, so the UI layer does not build. The home title, tutorial popup and the fade-panel hide should point at the codes the enum actually defines, so the project compiles and each screen still opens the intended prefab.

The manager currently asks for TypeDefine.UI_CODE.UI_HOME_TITLE in the uiHomeTitle getter, UI_GUIDE when it creates uiTutorial, and UI_FADE_INOUT when it hides the fade panel. None of these seem to match the enum's current member names, and the other UI scripts have the same stale references. So the fix is mostly mapping each old name to its closest current member. The home title maps to HomeTitle and the tutorial to TUTORIAL_POPUP. The casts to XUIHomeTitle and XUITutorialPopup stay, and so does the null check after uiTutorial is generated. That check matters because a wrong mapping would show up as a null cast there rather than as a crash.

The fade panel is harder, because I can't find a current member that clearly corresponds to it. Rather than invent a new entry, I'll pass UI_CODE.NONE, the same sentinel XUILobby already uses for replayReturnUI. The existing comment says SetVisible never creates a missing unit, so this should do nothing, but I still need to confirm that SetVisible handles NONE without throwing or touching some other unit. Other scripts also need their references updated. A test should pin down that the build compiles, that uiHomeTitle creates and then reuses one XUIHomeTitle, that the tutorial path yields a non-null XUITutorialPopup, and that the fade hide is a harmless no-op.